The startup test for the main window depends on leftover state from other tests or earlier runs, such as a saved configuration file or ports still registered on the bus server. It should always exercise a clean first start and leave no configuration behind.

StartOpensMainWindowAndSendsUIErrorsToErrorDialog launches the entry point and then asserts on the main window, for example that its title is "Lansavik Evolution". It assumes a fresh application. But the bus server returned by BusManager.GetServer() is probably a process-wide singleton, so ports that another test registered can survive into this one. A configuration file written at frmMain.ConfigurationFile by a previous run would also be loaded at startup and change what the window does. The result changes with test order and with what is already on disk.

My plan is to reset both before starting: call RemoveAllPorts on the server and delete the configuration file. After the window closes and the main thread joins, I delete the file again, because closing probably saves configuration and later tests should not inherit it. File.Delete does not throw when the file is missing, so no existence check is needed. I do the cleanup inside the test instead of through a shared fixture, which keeps the change local to this one test.